The main editor form is hard to work on because its controls, handlers and helper classes have names that say nothing about what they do. Lists, buttons, labels and columns are called things like InfoListView, FifthSearchButton, HistoryNameColumn or ImportStatusLabel, yet they serve the player, staff, club, nation and official views. Several small state classes are actively misleading: StaffRowContext holds a club, and ClubClickState holds a player. Every change risks editing the wrong control. I want names that match the data each piece handles, and the form must behave exactly as it does today.

Today the Enter-key handler picks a filter by tab index: tab 2 calls OnFirstFilterTextChanged, 4 calls OnFourthFilterTextChanged, 5 calls OnThirdFilterTextChanged, 6 calls OnSecondFilterTextChanged and 7 calls OnFifthFilterTextChanged. The ordinals don't follow the tabs. The clubs, officials, nations, players and staff tabs are clearer as the key. ShowPlayerOptionsMenu anchors its menu under FifthSearchButton, and ShowStaffOptionsMenu anchors under HistorySearchButton. Those are the player and staff options buttons, so I name them that way.

The localization routine is where the confusion shows most. It sets texts on LogListView, ErrorListView, WarningListView, InfoListView, DebugListView, ArchiveListView and ItemListView, plus dozens of Item/Second/Third/Fourth/Fifth/History columns. From the click handlers and column getters, these are the club, nation, official, player and staff editor lists, the section list and the data list. The columns belong to the club, ground, official, nation, staff and player grids. Three renames need care. FifthNameColumn and HistoryNameColumn get the name-heading string, but their getters select a picture id, so they become picture-id columns. FifthStatusColumn reads the club name, so it becomes a club column. I keep every resource lookup and every string id on the same control. Only the identifier changes, so the displayed texts stay put. The duplicate write to the player editor list's item 0 stays as it is for now. It needs a separate look, because this pass changes names and not behavior.

The nested classes are the risky part because the new names reuse old ones. StaffRowContext, which holds a ClubRecord, becomes ClubRowContext. The old ClubRowContext, which holds a Player, becomes PersonNameContext. The old ClubClickState holds a Player and becomes PlayerClickState. The old PlayerClickState becomes StaffClickState. ItemClickState becomes ClubClickState, FixtureCapture becomes OfficialClickState, and FixtureClickState becomes NationClickState. A straight find-and-replace would chain these wrongly. So I rename through temporary names or one class at a time, checking each usage. The compiler catches most slips because the fields differ, Team versus Player versus Fixture. The old ClubClickState and the old PlayerClickState both carry a Player field, though. A stray reference could compile against the wrong class. I'll check every construction of PlayerClickState and StaffClickState by hand.

I considered renaming only the class names and leaving the controls, or adding comments. But the controls are where the edits happen, and comments drift. A full rename across the partial class is the only thing that removes the trap.

Beyond this file, the other parts of the partial class have to follow. That means the designer initialization that creates these lists and headers, the column-getter setup, and the cell-click handlers that build the click states and move the editor lists around. The tab used as the player editor's parent also gets a meaningful name. ReportDateColumn, whose getter selects the coaching type, should become the staff coaching-type column. Any event wiring in the designer that names the old filter handlers must point at the new ones.

Since nothing should change at runtime, a test should pin down the current behavior. Pressing Enter on tabs 2, 4, 5, 6 and 7 must filter clubs, officials, nations, players and staff respectively. The player and staff options menus must open under their own buttons. After a culture switch, each list item and column heading must show the same text as before. Double-clicking a player must still open the player editor with the player's full name as the group caption.